The wharf's task never ends. A tourist hands it over and the wharf moves to "task", but nothing pays out, no timer runs, and the wharf window shows no time left and no price. Its speed-up button can be aimed at whatever entity the window was given.

The task should last four hours and then pay coins and experience and show a reward window. The wharf window should show the time left and the ruby price. Speed-up should finish the task for rubies, or send the player to the bank when they are short. The task should survive a restart.

Right now BuildParts creates the wharf window with only a speed-up button, and no labels. It then finds the scene's "Wharf" object and sets WhoAmI to BUILDING. The visitors part is moving the wharf to be built under prefabRoot, with WhoAmI set there, a 14400-second timer and coin and experience drops. So that lookup has to go, or it would patch an object that may no longer be where it expects. I'm setting WhoAmI where the wharf is created rather than reaching back for it by name.

WharfWindow now updates a timeLabel and a priceLabel every frame, so both labels must exist as children of the window. I'll name them "WharfTimeLeft" and "WharfPrice". The wharf's Update sets wharfRewardWindow visible when the timer runs out, so that window has to exist too. It should start hidden, like other windows the game opens later, so it goes into `hidden`.

Tests should pin down that the time label starts at about "3:59:5" and the price reads 8. With too few rubies, speed-up should show the hint and then the bank and take nothing. With enough, the task should end and the reward window should appear.